The localization helper that every window calls to fetch translated strings has an unclear name, TalsaRix. Nothing about it tells a reader that it looks up localized text, so code in the MCP agents panel, the backup schedule form, the markdown code block actions and the workspace footer is harder to read and review than it should be. I want the helper to go by a plain, descriptive name, Localizer, everywhere it is used, with the behaviour unchanged: same string keys, same translated text, same button sizing and tooltips.

In this MCP agents file, every user-visible string goes through TalsaRix.Localized with a key: "Add", "MCP_Update", "Remove", "MCP_Added", "MCP_Agent_outdated_tooltip" and "MCP_Agents_need_auto_token". ButtonTitles builds the three possible button captions so that MCPAgentsColumnTitle.Apply can size each button against all of them. The refresh pass then picks a caption per row from the entry state (Current, Outdated or Missing), sets the symbol tooltip, and shows a warning message when adding is not allowed. None of that logic is wrong. The only problem is that the name TalsaRix does not say what it does, and it appears in almost every line that touches the UI.

The need is readability, so the fix is a straight rename of the call target to Localizer. Each call keeps its method name, Localized (and SetLocalizedText in other files), its key string and its argument order. I am not reworking how captions are chosen, and I am not caching the localized strings differently. For example, the refresh pass still looks up the outdated tooltip once per pass and the "MCP_Added" text per row, exactly as it does now. Mixing a cleanup like that into a rename would make the rename harder to check.

I could add a Localizer alias that forwards to TalsaRix and migrate callers gradually, but that leaves two names for one thing, and the unclear one stays around indefinitely. Renaming the helper and every call site together gives one name and lets the compiler find anything I miss. Any call left on TalsaRix becomes a build error, not a silent inconsistency.

What else has to change: the helper's own declaration needs the new name, and every caller across the project has to move with it. That includes MCPAgentsView, with its own column titles and the "adding/removing" labels, BackupScheduleForm, whose field initializers call it, MarkdownCodeBlockActions, and the workspace footer buttons. I still need to check for any XAML markup extensions, reflection, or string-based references to the old name, since the compiler will not catch those. Field initializers such as the ones in BackupScheduleForm run at construction time, so the renamed helper has to be initialized just as early as before. A pure rename should keep that true, but I want to confirm nothing about its static setup moves.

For tests, the behaviour to pin down is unchanged output. The MCP agents panel should show "Add", the update caption or "Remove" per entry state, the outdated tooltip only for outdated entries, and the auto-token warning when adding is disallowed. Button widths should still be computed from the full localized title set. A quick check after switching language is worth doing too, to confirm the captions and widths follow it as they do today.